When the "use macro" checkbox is unchecked, the new window still gets the macro path from the path text box, so a macro is applied even though the user turned it off. Also, directory nodes in the macro tree are sometimes not recognised as directories. In that case the macro option stays enabled for a folder, which cannot be used as a macro. The macro should be applied only when the option is checked, and it should never be offered for directories.

When the new window is built, `MakroPath` is set directly from `tbxPath.Text` and `cbMakroUse.Checked` is ignored. Whatever path remains in the text box therefore reaches the window, even when the user has opted out. The fix is to assign the path only when `cbMakroUse` is checked and an empty string otherwise. I keep `tbxPath` as it is rather than clearing it when the box is unchecked. That way the user's selection survives toggling the box back on, and the decision is made only at the moment the window is created. Whatever consumes `MakroPath` probably treats an empty string as "no macro", but that still needs a look.

In the selection handler, a directory is detected only through `TagString == "D"`. Some nodes probably carry the marker in `Tag` as a string instead, so they slip through and `cbMakroUse` stays enabled on a folder. I add a check of `Tag as string`, which yields null for non-string tags and so cannot throw. Tests should pin down two things: an unchecked box produces an empty `MakroPath`, and a node whose `Tag` is "D" disables and unchecks `cbMakroUse`.